The player and creature controllers are hard to read because they compare motion state and travel direction against bare numbers. Examples are `motionState == 3` and `p.direction == 1`. Zero, up and down vectors are also built by hand in many places. Readers have to remember which number means falling, running or "left" travel to follow the waypoint and ground-detection logic. I want the code to say what these values mean at each use site, with behaviour unchanged, so that future edits to movement and direction handling are less error-prone.

In the player controller, the block that maps `motionState` to `motionStateEnum` compares against the literals 1 through 6. The waypoint code compares `direction` against 1 and 2, and `initPlayer` builds the zero vector with `utils.newVector3(0,0,0)`. The class already has names for these values. `initPlayer` sets `motionState = isFalling`, and a comment says direction 1 is `l_dir` and direction 2 is `r_dir`. So the literals are just these names written out, and nothing stops them from drifting apart. I will compare against `isJumping`, `isRunning`, `isFalling`, `isClimbing`, `isIdle`, `isOnTramway`, `l_dir` and `r_dir` instead.

I am not adding a new enum or changing how the fields are typed. That would ripple into every controller that reads `p.direction` or `motionState`, and the existing named values are enough to make intent clear. Before relying on them, I need to confirm that each one equals the number it replaces: `isJumping` is 1 through `isOnTramway` at 6, and `l_dir` is 1, `r_dir` is 2. If any of them differs, the mapping would silently shift. I also need to check how the first branch, the one mapping to `none`, is conditioned.

The same cleanup goes into the other controllers. CTRL_tiger and CTRL_spider compare `p.direction` against the player's `l_dir`/`r_dir`, including the spider's left/right swap on landing. Hand-built vectors become `Vector3.zero`, `Vector3.up` and `Vector3.down` there and in the camera and biped code. In arcCurve, the local degree-to-radian factor becomes `Mathf.Deg2Rad`. For tests, I would check that each `motionState` value still maps to the same enum entry, and that waypoint switching and the down-ray turn offset behave the same for both directions.